When a teacher opens the agenda editor and the save fails, for example because no day is selected, nothing happens. The entry is silently not saved and the user gets no feedback. The editor should tell the user the agenda could not be added and show why. The editor should also open safely when no teacher agenda object is passed in.

Right now the save path catches any Exception and does nothing with it, so a failure such as a null selected date just disappears. The user taps Save and sees no result and no message. I want to keep the catch, because the save still shouldn't crash the page. Inside it I'll await DisplayAlert with a fixed title, "Sorry Can not add agenda , try again later", and put ex.Message in the body, so the user knows something went wrong and has a hint why. Separately, the NewAgenda constructor dereferences TeacherAgenda.CanPublish straight away. I'll guard both the PublishBtn visibility and the publish branch with a null check, so a null TeacherAgenda hides the button instead of throwing.

The test should pin the failure case. It clears SelectedDate on the view model, opens the Mathematics agenda through ViewAgenda, taps Save, and asserts the alert text appears. The existing successful save, which answers an Ok prompt, should keep passing.